A resource crate that is meant to hold a filled postcard from another player currently holds no such card; it is spawned like any other object. When the game is on an online service that has filled cards, the crate should carry one, so players meet cards that others wrote.

The spawn method builds the object, initialises its container, and marks every Interactive in it with the doomed flag. It gives only one kind of resource special content: cargo_random gets a Pickup collectible drawn from Cargo.available, seeded when requested. postcard_filled_rnd has no such step, so its Pickup is left without a card. The fix is to handle it the same way as cargo_random, right after the cargo line: when the resource is postcard_filled_rnd, set the Pickup's postcard to Postcard.GetRandomFilled().

I skip this when Global.local is set. A local game has no online service to draw another player's card from. The doc comment needs a note as well, saying the card comes from another player and is given only when the service has one. GetRandomFilled probably returns null when the service has nothing filled, and the Pickup has to cope with that; I still need to check how it handles a null card. A test should start on Steam, with a card written by a different user already stored on the service, then open such a crate and check that it holds that player's card.